In the browser client, the dial cache can freeze the page: a synchronous dial lookup blocks the only thread while a save or remove is waiting on storage under the same lock. Separately, clearing the cache index leaves its dial items behind in local storage as orphans.

Right now GetDial calls _lock.Wait() with no timeout. In WebAssembly there is only one thread. If a set or remove is awaiting storage while it holds the semaphore, the blocking wait never gives the thread back, so that await can't finish and the page hangs. I'll try the lock with Wait(0) and return null when it's taken. Callers already treat null as a cache miss, so a lookup during a write just misses. I prefer this to an async lookup because it keeps GetDial's synchronous signature. The test should hold storage during SetDialAsync, check that a concurrent GetDial returns null quickly, then release storage and check the lookup hits again.

In the other path, when the index is dropped, only DialCache is removed and the referenced dial items stay in storage. Before removing the index, I'll walk the Id attributes on the metadata root's elements and remove each item. The whole block stays inside the existing catch-all.